When the game state is sent to a player viewing from the opposite seat, MY_TURN and ENEMY_TURN get swapped using hard-coded numbers. These silently go wrong if the State enum is renumbered or reordered, which breaks turn sync between players. The swap should keep working whatever values the enum holds.

Right now, when reverseFlg is set and the state is MY_TURN or ENEMY_TURN, the writer emits the literal 10 for MY_TURN and 9 for ENEMY_TURN. Every other state is written as (int)state. The comment admits that these literals have to match the State values that SetSendGameData reads back, so the swap depends on knowing the enum's numbering by heart. If anyone inserts, removes or reorders a State member, the receiver decodes the wrong turn, and nothing in the code flags the mismatch.

The fix is to write (int)State.ENEMY_TURN and (int)State.MY_TURN directly. That keeps the wire value tied to the enum, and the warning in the comment is no longer needed. I prefer this to keeping the literals with an assertion, because the enum is already the source of truth that the else branch uses. The reader side in SetSendGameData probably casts the int back to State, but I still need to check that it has no literals of its own. A test should serialize MY_TURN and ENEMY_TURN with reverseFlg true and check that they swap, and check that other states pass through unchanged.